The BaseTypeListView views stop working properly after they are unloaded and loaded again, for example when a tab or panel is switched away and back. Once reloaded, the filter popup no longer follows window moves and resizes, and keyboard-focus tracking on the root and the popup is gone. Every reload should restore this behaviour, in this view and in the sibling list views that share the pattern.

Today BaseTypeListView_Unloaded detaches the focus handlers on Root and FilterPopup. It then detaches Loaded and Unloaded from the view itself. FilterCanvas_Unloaded also removes itself after clearing the cached window subscriptions. So after the first unload nothing wires things back up. A reloaded view never runs BaseTypeListView_Loaded again, never subscribes to the window's LocationChanged and SizeChanged, and never tracks focus. The cause is the self-detaching of Loaded and Unloaded. I drop those two lines and update the doc comment, which currently describes the one-shot behaviour as intended. The sibling list views follow the same pattern, and I change them the same way.

Keeping Loaded hooked is not enough, because the focus handlers and FilterCanvas_Unloaded are still torn down on unload. I make Loaded the place that re-establishes all three subscriptions. Each handler is removed and then added, so a first Loaded after the constructor does not double-subscribe. Wherever the constructor already hooks these, the subscriptions stay idempotent. That is simpler than tracking state flags. A test should unload and reload the view and then check three things: a window move repositions the popup, focus changes reach the handlers exactly once, and a second unload still detaches from the window.